The chat window tests say nothing about how a message is laid out. Nobody checks that coordinate text becomes a clickable place, that a numbered code becomes a face, or that other bracketed text stays as typed. There is also no check that alliance messages stay out of the world list and the brief line until the alliance tab is opened, or that clicking your own message offers only copy. A state change in one test can also leak into the next. Add coverage for these three behaviours, and make each test open the chat fresh on the world tab.

The test class already resets shared state after each test. It clears the mail group data and ChatDataCenter, and it drops the item table. That reset leaves alone two things that chat tests now depend on. One is the private curTab field on the ChatMainMediator singleton. The other is ChatMgr.Instance.CurChannelId. Once a test switches to the alliance tab, both of these stay that way, and the next test's OpenChatWith would open on tab 2 with channel 12. So the dispose path has to put curTab back to 0 and CurChannelId back to 0. That matches what a first open does.

curTab is non-public. I set it through reflection on BaseMediator<ChatMainMediator, ChatMainWindow>.Instance and do not add a reset method to production code. The tests are the only thing that needs it, and I want the game code left as it is. It is probably worth checking that the field name stays curTab. If it changes, GetField returns null and the reset throws instead of quietly doing nothing, which is the failure I would want.

The first new test covers the parsing rules for one row. I open chat with "go <12:34> <002> <ab>" and take the first ChatItem from the ChatLoopTool under scrollViewBg/scrollView/content. It checks four things. A ChatClickText under contentRoot/LabelObj has a label containing "12:34". A ChatFace under contentRoot/SpriteObj carries a UISprite named "#002". The shown text still contains "<ab>". The shown text no longer contains "<002>", so the face replaced its markup and the markup was not also left in the text. The "<ab>" case is the edge worth pinning: brackets that are neither a coordinate nor a face must not be eaten.

The second test covers channel isolation. I give the player UnionID 12 through reflection on UserDataMgr and listen for MainUIRecvChatMsg. Then I deliver a message on channel 12 while the world tab is open. The open list must stay empty and the brief-line notification must not fire. ChatDataCenter's queue for 12 must still hold one message, so the message is kept and not dropped. Clicking Toggle/tab2 should set CurChannelId to 12 and hide upperPanel/forbiddeTip, because a player who has an alliance should not see that tip. The list should then show "alliance only". In the finally block I drop the listener and set UnionID back to 0. That cleanup and the new reset in dispose together keep this test from leaking into the others.

The third test covers own-message actions. I deliver a world message whose pack pid equals the user's own UserID, run a frame, and click the row's "di". The ChatFuncBtns window should show grid/btn1 and hide grid/btn2 and grid/btn4. I assume btn1 is copy. Probably I should confirm that in the prefab before relying on the names.

I will run each new test after one that changes tabs, to confirm the reset does its job. That ordering is the risk the dispose change is there to remove.